The project should build without the iRobi library. It also needs one set of saved world settings that carries everything the game reads. Today that set has no per-room chat display names and no male-character toggle. New and existing saves should get sensible defaults for both: named rooms, and male characters off.

Right now envData holds chatUserName and chatRoomNo but no names for the rooms, and it has no flag for male characters. Another partial file of Main defines its own envData, missionData, user and user2. I am excluding those duplicates so that this copy is the only one. That means this envData has to carry every field the rest of the game reads. The room names and the male toggle are probably among them, so I add chatRoomName and maleOn here, along with their defaults in the constructor. The defaults are five names, 全世界, 自国, 部屋 1, 部屋 2 and 部屋 3, and maleOn set to false. Fixing each caller instead would not help, because the fields have to live in the one definition that stays. The `using iRobi;` line also goes, as in the other files, because nothing here should still need it.

The edge case is an old save that lacks these fields. Whether it keeps the constructor defaults or comes back with a null array depends on the serializer, so I still need to check that. chatRoomNo is probably an index into the names, so it should stay within the five entries. A test should pin down that a fresh envData has those five names and maleOn false, and that loading an old save does not leave chatRoomName null.